The implantable device screen no longer compiles against the updated NORMETOAdmin and shared library APIs. Out-parameter lookups for EHR files and the implantable device list, the renamed audit action kinds, and the renamed array helper all changed underneath it. The screen needs to build again and keep its current behaviour: load the stored device when editing, list a patient's devices in the grid, and record in the audit log that the listed records were viewed.

This screen calls NORMETOAdmin.Admin.getEHRFile and DataHandlerProp.getImplantableDeviceList with the audit AddWrapper passed by ref. It logs the grid display with DataActionType.VIEW and checks the GMDN terms with CNIArray.NotNullOrEmpty. The shared libraries were reworked. The lookups now hand the wrapper back through an out parameter. Some action kinds now use PascalCase names, so View replaces VIEW. The array helper goes by NORMETOArray. Other screens are being moved over in the same way, including getEHRFiles, getPatFile, patientSelectName and the DataType/DataViewType None values. I'm applying the same updates here and not adding shims, so the codebase ends up with one consistent API.

Behaviour should stay as it is. The wrapper is already set to null before each call, so switching to out changes nothing at the call site. The "no file means add a new device" path still depends on file being null. convertAndAdd2 still receives the same log, with the "Displaying" / "in Grid" text. The GMDN description loop is untouched. I should search the rest of the file for any other CNIArray or upper-case DataActionType uses, though none appear in these spots. A practical check is that the project compiles. After that, opening a patient with devices should show the grid and write one View audit entry, and opening an unknown fid should still fall through to adding a new device.